Three test classes (the win-rule tests, the boss tests and the level tests) each carry their own copy of the routine that sets up a chapter and the routine that holds a key down. Setup goes from the start through the chapters before it passed and the pool, then loads the chapter. The copies have already drifted. One version of the key-hold requires a stop condition, and the comments differ between copies. A fix to how a chapter loads would have to be made three times. There should be one shared setup and one shared key-hold that every test class uses, with no change to what the tests do.

Today WinRuleTests, BossTests and LevelTests each define a private static PlayChapter(int) and a private static Hold(KeyCode, float, Func<bool>). The PlayChapter bodies are the same in all three. Each calls World.Clean, GameScenes.Register and GameScenes.Start, runs 8 seconds of frames and adds the GameLevel item. It marks the Teach_YSQ hint as seen, calls BtnStart and loadGameData, runs 5 seconds, sets selectChapterI, calls loadGameLevel and runs 8 seconds more. Only the comments differ. Hold does not quite match. In WinRuleTests the predicate is required and is called without a null check. In the other two it defaults to null and the loop checks for null.

The cause is plain copy-and-paste between test classes. The cost is that any change to chapter loading has to land in three places, and the copies have already begun to differ. There is already a static World helper class that the tests use for Clean, so it is the natural home for both routines. Inside it, PlayChapter can call Clean directly. A shared base class for the tests would also work, but these are plain xUnit classes that already call into World statically. A base class would only add inheritance for two functions.

For Hold, I take the more general signature with done defaulting to null and the null-tolerant loop condition. It covers every existing call: WinRuleTests always passes a lambda, and the others sometimes leave it out. The loop stops when the time runs out or when done returns true. It checks before each frame, so a condition that is already true means no key is pressed at all. That is the same behaviour as today. Func will need System imported in the World file unless it is there already, which I should check. For PlayChapter I keep the fuller comment, including the point about PanelLevelGoal's Start, so nothing the three copies explained gets lost.

After that, every call site changes to World.PlayChapter and World.Hold. That includes LevelTests' EnterRoom and the chapter 24 boss test, both paths in BossTests, and the three chapters in WinRuleTests. The private copies are then deleted. AssertWon in WinRuleTests and the other class-local helpers stay where they are, because only one class uses each. Other test classes not in this set may carry similar copies too, and they probably deserve the same treatment. That needs a look.

No new test is needed. The existing facts are the check, because they drive exactly the same sequence as before. They should pass unchanged: the timer, cage and end-point wins, the ShoePig and Virus bosses, and the level flow of loading, attack, win, relive and the boss. Any difference would point to a behavioural slip in the move.